The Initialize-* spec builder cmdlets, including the HAProxy config set spec builder, declare their verb through VerbsCommon. In PowerShell's standard verb groups, Initialize belongs to the Data group. They should reference it from there so the declarations match PowerShell's approved-verb taxonomy, without changing the cmdlet names users type.

Right now the cmdlet attribute on InitializeVcenterNamespaceManagementLoadBalancersHAProxyConfigSetSpec reads VerbsCommon.Initialize. The stock VerbsCommon class in System.Management.Automation has no Initialize member. Initialize is defined on VerbsData. So that reference probably resolves through something that the EvteTo.Sdk.vSphere.Utilities using brings in, rather than through the standard PowerShell type. The same pattern repeats across the sibling Initialize-* cmdlets, so I'll fix all of them together instead of leaving the group split.

I'll switch the attribute to VerbsData.Initialize. Once nothing references VerbsCommon, the Utilities using looks unneeded, but I still need to confirm nothing else in each file depends on it before dropping it. The verb string stays "Initialize", so the cmdlet name Initialize-NamespaceManagementLoadBalancersHAProxyConfigSetSpec and its Vcenter-prefixed alias should be unchanged.

A test should check that the module still exports each cmdlet under the same name and alias, and that the build succeeds without the extra import.